The project references form classes by names that no longer match their current declarations. The folder dialog is now FolderSelectForm, and the main window is MainForm. The changelog and splash forms probably got new names too. The language and tooltip code in this partial MainForm file still uses the old names Speicherort and Changelog, so those references no longer resolve. The localisation routines should again set texts and tooltips on the folder-selection and changelog windows, and the save button tooltip should again show the chosen folder. Behaviour should otherwise stay the same.

This partial of MainForm is a language setter. It clears or sets the captions and tooltips on the main window and on the secondary forms through their default instances. For the folder form, that covers the form text, ButtonSetFolder, ButtonClose, and the TextBoxFolder tooltip that includes ConfigPath. For the changelog form, it covers the form text, ButtonCloseChangelog, and the ToolTipChangelog entry. When FTP is off, it also builds the ButtonSave tooltip from ButtonSaveTooltipp plus the folder textbox text. All of this reaches the forms as Speicherort and Changelog. The folder form's class is now declared as FolderSelectForm, so every one of those references breaks.

The fix is a name-for-name substitution. Speicherort becomes FolderSelectForm and Changelog becomes ChangelogForm, still going through the default-instance access the file already uses. I won't add injected instances or a shared helper. The other language partials and the tooltip and reset code are being updated the same way, some of them through My.Forms. The goal is identical behaviour under new names. I keep the string literals as they are, including the empty separator before the folder text in this file. A sibling file uses a space there, but changing it is outside this rename. ChangelogToolStripMenuItem and SpeicherorteToolStripMenuItem are control names, not form classes, so they stay.

Other places need the same treatment. The FormClosing handler should set My.Settings.Folder from FolderSelectForm and call SplashForm.Close. The tooltip-enable function should switch to the ImageResources namespace. FolderSelectForm should write ConfigPath through My.Forms.MainForm. I should still search the whole project for any leftover Speicherort, Changelog-as-form, Start, or FormOscamConfigCreator references. A test should build the solution and switch languages, then check two things. First, the folder and changelog forms pick up their texts. Second, the save tooltip still reflects the selected folder.